Today an album's detail page always puts its SEO title (SearchTitle) into the browser title whenever one is filled in. Site managers have no way to turn that off. When the module's SEO-title setting is "0", the page title should use the album's plain Title instead.

When a valid DataItem is loaded, the page currently builds Page.Title as "{album title} - {existing page title}". For the first part it takes DataItem.SearchTitle unless that is empty, and then falls back to DataItem.Title. No module setting is consulted, so an album that has a search title always shows it. The fix is to add one more condition to that same ternary: also use Title when Convert.ToString(Settings["PhotoAlbums_SeoTitle"]) equals "0". I could wrap the block in a separate boolean lookup. Keeping it inline is the smallest change, though, and it leaves the format string and the fallback order alone.

Convert.ToString of a missing setting gives an empty string, not "0". An unset module therefore keeps today's behaviour and prefers SearchTitle. Only an explicit "0" switches the title off. That key probably still needs to be written by the module's settings screen, which I need to check. The meta description handling that follows is untouched. A test should pin down three cases: setting "0" with a SearchTitle present, setting absent, and an empty SearchTitle.